The code that builds the chart's saved default string in the view-field settings page is hard to read and risky to edit. It joins four series' worth of settings with a tab separator, but that separator lives in a local variable with a meaningless name. Anyone adjusting the eleven-field layout has to pause on every join to work out what it is. I want this expression to read clearly, with the separator obviously named as a tab. The stored string must come out exactly the same, because the reader in Page_Load depends on it.

The method fills the template's properties from the form controls. For t.Default it builds one long string. Each series record has eleven fields joined by a tab character, which the local holds as Convert.ToChar(09).ToString(). The four records are joined by Convert.ToChar(8). The comment above the expression already explains the layout: field order must match the reader in Page_Load, and series 2 to 4 write empty strings in the chart-wide slots so every record keeps eleven positions. The local holding the tab, though, is called xx, and it shows up dozens of times in the expression.

Nothing is broken in behaviour. The trouble is reading it. With xx, a reviewer can't tell at a glance whether a given join is the field separator, a placeholder, or something else. The expression also mixes the named separator with the inline Convert.ToChar(8) record separator. Miscounting separators here would quietly shift every later field for the reader, so clarity actually matters.

I'll rename the local from xx to tab and update every use inside the expression. This is a pure rename, limited to this one local and this one expression. I considered larger changes that the code seems to invite: pulling the record builder into a helper called once per series, using string.Join over an array of eleven values, or naming the Convert.ToChar(8) separator too. Each of those changes the structure or how the string is formed. I'd rather verify them separately against the Page_Load reader. The narrow rename carries no risk to the serialized format and makes any later restructuring easier to review.

The edge cases are about keeping the output byte-for-byte the same. Booleans such as chbShowLabels.Checked and !chbShowLegend.Checked still turn into "True"/"False" through string concatenation. The empty "" placeholders stay where they are, so each of the four records still has eleven positions. Because the rename touches only the identifier, the order of operands and the type promotions in the + chain stay the same. I need to make sure every occurrence is renamed, since a missed xx would no longer compile once the declaration changes. I also need to check that no other local or field named tab exists in the method's scope and clashes.

Nothing else should need to change. The variable is local, and the reader in Page_Load parses the stored characters, not the name. I should still glance at Page_Load to see whether it uses a similarly cryptic name for the same separator. If it does, renaming it the same way would keep the pair readable side by side, but that's optional and separate.

For testing, the key thing to pin is that t.Default is identical before and after for a fixed set of control values. That means four records separated by char 8, each with eleven tab-separated fields, and empty chart-wide slots in records 2 to 4. A round-trip check is also worth having: save the settings, load the page, and confirm every control comes back with its original value.